When a bomb destroys a block and the block drops the cheese bonus ("BonusQ"), the bonus appears in the scene but the map does not keep it in its cell. The player can also be credited more than once for that one block. The map should keep the bonus in the cell it appeared in, so the cell reads as the bonus and returns that object. Each destroyed block should add its points exactly once.

Both cell setters check whether the current cell value is 2 (a block) right after the optional debug log, and if so they call VerificaItem(X, Z) straight away. VerificaItem probably decides whether to spawn an item and writes the item into that same cell. After that the setter carries on: it adjusts BombasAtivas and probably stores valor into c[X * Altura + Z]. That late write would overwrite whatever VerificaItem just placed, so the bonus object exists in the scene but its cell no longer records it. If VerificaItem writes through one of these setters, the cell still reads 2 at that point, so VerificaItem runs again and the block's points are likely counted twice. My fix is to capture the old value in a local, anterior, do the normal bookkeeping, and only then call VerificaItem when anterior was 2. This way the item's write comes last and any nested call sees the updated cell. I'll apply the same change to both overloads so they stay consistent.

Separately, the spawn code initialises rot with default(Quaternion), which is all zeros and not a valid rotation. I'll use Quaternion.identity instead. A test should destroy a block next to a bomb with obstacles and items configured. It should then assert three things: the cell reads 7 and returns the BonusQ object, the bonus sits at the expected position, and Pontos equals 30 times the number of cells that changed from 2.